Template uploads to SharePoint libraries can fail after the file is added, because the deployer always tries to check the uploaded file in when versioning is "major" or "minor". If the file is not actually checked out, the check-in errors. Uploads should succeed whether or not the file ends up checked out.

Right now, after `uploadFolder.Files.Add(newFile)`, `Update` and `ExecuteQuery`, the code calls `uploadFile.CheckIn` with `MajorCheckIn` or `MinorCheckIn` based only on the `minorVersioned` string. Whether the added file is left checked out probably depends on library settings such as required check-out. When it isn't checked out, calling `CheckIn` fails on the server. The state I need is already available from CSOM: `CheckOutType`. I can load it in the same round trip as the upload with `Context.Load(uploadFile, f => f.CheckOutType)`, before the existing `ExecuteQuery`, so there is no extra request.

Both branches then check in only when `CheckOutType != CheckOutType.None`. A file that isn't checked out is simply skipped. Files in libraries that do check out on add still get checked in and go to approval as before. I'm not changing the `minorVersioned` values or the check-in comment. A test should cover a library without forced check-out, where no check-in happens and no error is thrown, and one with forced check-out, where the file is still checked in with the right type.